When a parameter library file has the wrong version, loading bails out but leaves the parsed XML document allocated, so memory leaks. Separately, the loading progress counter for parameter sets is wrong because it counts the children of the wrong node. Both should be fixed so memory and progress reporting stay correct.

In the library loader, the version check compares xml.getArg("version") against VERSION, logs "bad version" and returns false. On that early exit the xml object is never released, even though it is probably released through destroyPtr on the normal path. I will call xml.destroyPtr() right before the return. That matches the existing cleanup and is simpler than restructuring the function around a shared cleanup block. It is still worth checking for other early returns in this method that skip the release.

In the parameter_sets section, _parameter_loading_count is increased by xml.getNumChildren(), which is the root's child count. The loop right below iterates xml_sets.getNumChildren(). So the expected total does not match the work actually done, and progress can fail to reach completion or overshoot. I will count xml_sets instead. A test should load a file with several parameter sets and check that the counter matches the number of sets. A second test should load a file with a mismatched version and confirm it returns false without leaking the document.